A single click on a note's corner resize grip, with no drag, can change the note's size. After a note is folded to its title and unfolded, such a click shrinks it back to an old size instead of keeping its 250 height. A click without a drag should leave the note as it is. The opacity percent shown in the configuration dialog should also not drift below the value that was set.

In `pictureBoxResize_MouseDown` the reversible frame starts from `frmWidth` and `frmHeight`. These are taken from `ClientRectangle` in the constructor and are otherwise only updated at the end of a drag. Anything that resizes the note in between leaves them stale, such as folding with `NoteTitleOnly` and unfolding. The mouse-up handler probably applies the frame size to the form, so a plain click writes the stale size back. I will read `this.Width` and `this.Height` at each press. I prefer this to updating the fields in every path that resizes the note, because those paths are easy to miss. It also matches the frame's location, which already comes from `Left` and `Top`, with the outer size. The constructor comment needs rewording to say the stored value is only a starting point.

A test should fold and unfold a note, raise MouseDown and MouseUp on the grip `PictureBox` with no movement between them, and assert the height is still 250. Two small fixes go with this. `NoteOpacity` truncates `Opacity * 100`, so a value set as a whole percent can read back one lower; rounding fixes that. The config form is never disposed after use, so I will dispose it.